The USB interface COM class in ralleNix exposes connect2 and related methods, but .NET clients cannot subscribe to its onReport event. The serial interface has the same gap. Callers need to attach and detach handlers on onReport directly on the interface object so incoming report data reaches managed code.

The USB interface class is a COM import wrapper. It has runtime-implemented extern methods, such as the explicit IUsbInterface.connect2, but it declares no event. The event provider for IInterfaceEvents has add_onReport and remove_onReport. It is missing the link that lets a subscription on the class reach that provider. The ComEventInterface attribute on the new IInterfaceEvents_Event interface names IInterfaceEvents_EventProvider, so the runtime builds the provider on first subscription. What the class lacks is an onReport event member the runtime can route. The fix I want is a public virtual extern event of type IInterfaceEvents_onReportEventHandler, following the same runtime-implemented pattern as the class's existing extern methods.

The serial interface class needs the identical declaration. The providers also need explicit IInterfaceEvents_Event.onReport add and remove implementations. Their Dispose currently calls Finalize even though the class has no finalizer. It should instead unadvise every sink helper under the lock, clear the list, release the connection point, and set it to null, so a later add calls Init again. A test should subscribe, check that a report arrives, unsubscribe, dispose, then subscribe again and check that reports still arrive.